The melee pitch-aiming component reads poorly in a few places. The flag that decides whether the player is currently aiming a melee attack is named `local`, yet it is computed for remote players as well, so readers take it to mean "local player". In the animation-time helper, the attack tag hash carries a generic name, and the transition check is written in an odd, roundabout form. I want these names to say what they mean and the check to read plainly, with behaviour left exactly as it is, so the aiming logic is easier to follow and safe to maintain.

In `Update`, a bool called `local` is set on both branches. On the owner branch it is true when the tracked attack is the current one, is a melee attack, is still animating or not yet entered, and the player is not dead, staggering, dodging or blocking. On the remote branch it is set from the replicated pose: the flag component is above 0.5, the player is in an attack, and is neither dead nor staggering. In the owner branch the same value picks the weapon group and the flag packed into the pose, on both branches it gates the target pitch, and after the branches it chooses the smoothing rate of 22 or 30 and decides whether tiny pitch residues snap to zero. Across all of these it means one thing, "this player is melee aiming right now", not "this is the local player". That is confusing, because the owner branch also checks `Player.m_localPlayer` in the same block. I am renaming it `aiming` so that it no longer collides with that idea.

In `AnimationTime`, the hash of the "attack" tag sits in a variable named `attack`. This reads like an attack object, especially in a class that handles `Attack` instances. `attackTag` says what it is. The transition test uses `animator.IsInTransition(layer) is var transitioning && transitioning`, which binds a variable only to test it straight away, and `transitioning` is not used anywhere else. A direct call to `IsInTransition(layer)` means the same and is what a reader expects.

I am deliberately not changing behaviour. I could fold the owner and remote conditions into a shared helper, or tidy the long boolean expressions. But the two branches differ on purpose: the remote side does not check `InDodge` or `IsBlocking` in its flag, and it clamps to ±45 instead of calling `PitchLimit`. Touching that would mix a semantic change into a readability pass. Keeping it to pure renames and an equivalent expression keeps the change easy to review.

The edge cases are about equivalence. The pattern `is var x && x` is true exactly when the call returns true, so replacing it changes neither evaluation order nor side effects. The rename has to reach every use in `Update`, the declaration and all the places it is read, or the code will not compile, so the compiler itself guards against a missed spot. The hash value is identical under its new name. The comparisons against `state.tagHash` and `next.tagHash` are untouched, as are the fallback of returning 1 and the early return of 0 when there is no animator.

The wider clean-up does the same kind of renaming in the archery and input-buffer code: `ready` becomes `hasBoolParameter`, `releaseSound` becomes `drawStarted`, `upRows` becomes `drawRows`, and `attacking` becomes `snap`. Those are separate files. This one needs nothing else; no callers depend on these private locals.

Since nothing should change, the tests that matter pin the existing behaviour. For the owner, a tracked melee attack that is still in windup yields a nonzero target pitch when vertical aiming is enabled. The pitch returns to zero when the player blocks or dodges. For a remote player, a pose with y above 0.5 during an attack is clamped to ±45. Small residues below 0.05 snap to zero once the player stops aiming. For `AnimationTime`, the normalized time comes back from the next state during a transition into an attack-tagged state.